The SHPF writer's handling of two awkward inputs has no test coverage. One is a data frame whose channel count does not match the configured channels. The other is a final partial block left when the writer is cleaned up. We want a test proving that a mismatched frame is rejected without corrupting the file and that the trailing block is zero-padded and counted.

The existing tests build a file with `ShpfWriter`, read it back with a `BinaryReader`, and skip over component records. No test yet covers what `AddData` does with a frame that has one list per wrong channel, or what `CleanUp` writes when samples are still buffered. I want one focused test. It sets up a single channel whose block length is probably the 3 passed to `ChannelParams`. It first sends two single-sample lists, which do not match that one channel, and expects false. It then sends one list with two samples, which is short of a full block, and probably also returns false because no block is completed.

After `CleanUp`, I read the raw bytes and delete the temp file straight away. I assert the 32-bit value at offset 81 is 1, which is probably the block count in the header. I also assert the last 24 bytes decode as 1.0, 2.0, 0.0. This proves the rejected frame contributed nothing and the final block was padded with a zero. Checking raw offsets is brittle, but it avoids depending on reader helpers for the trailing block.